The writer's permission switches (AllowPrinting, AllowCopy, AllowEditing, AllowAccessibility) withhold the wrong rights in the PDF output. Turning off printing actually blocks modification, turning off copying blocks printing, and so on. Readers then see restrictions nobody asked for, while the intended ones are missing. Each switch should withhold exactly its own right in the file, whether or not the caller supplies an owner password. The existing linkage between copying and accessibility should stay, and a document whose permissions are never touched should still come out unencrypted.

For the Pdf2 format, each of the four properties reads and writes one bit of documentInfo.Permissions, and every bit is the wrong one. AllowCopy tests and toggles PermissionFlags.Print. AllowPrinting uses Modify. AllowAccessibility uses PrintHighQuality. AllowEditing uses Extract. The logic around each bit looks right: set on true, clear on false, plus the cross-rules between copy and accessibility. Only the choice of flag is wrong, and it is wrong the same way in the getter and the setter. That is why a round trip through the property looks fine in memory even though the encryption dictionary carries the wrong meaning.

The fix is to point each property at the flag named for its right. AllowCopy becomes CopyContent, AllowPrinting becomes PrintLowQuality, AllowAccessibility becomes ExtractForAccessibility, and AllowEditing becomes ModifyContents. PrintLowQuality and ModifyContents are aliases of Print and Modify in the enum, so the stored bits are the same ones the writer already maps to the PDF P value. I use the descriptive alias names because they match what each property means. I would rather not rearrange the enum or add a translation table in the writer, because other code probably relies on those values as they are.

The rules between properties stay as they are. Clearing AllowCopy still clears AllowAccessibility, and it only does so when copy is currently set. Setting AllowAccessibility still sets AllowCopy, which cannot recurse because AllowCopy calls back only when going false. AllowEditing still adds Annotate along with ModifyContents when enabled and leaves Annotate in place when disabled. The comment there names the old flag, so I update it to say ModifyContents.

Fixing the bits alone is not enough. When no owner password is given, the PDF writer sets the permission bits but the output is not encrypted, so the bits have no effect. The writer has to encrypt under a made-up owner password whenever info.Permissions withholds anything from AllowAll. Alongside that, Disabled has to mean AllowAll rather than Reserved1, so that a writer whose permissions are untouched withholds nothing and is not encrypted. Any other code that compares against Disabled or Default probably still needs a look.

The test should convert a small FO document once for each switch, with an owner password on every other run, and read the result with qpdf --show-encryption. The list of "not allowed" rights must match exactly. Turning off printing gives print low resolution and print high resolution. Turning off copying gives extract for accessibility and extract for any purpose, which shows the accessibility coupling. Turning off editing gives modify other and modify anything. Turning off accessibility gives only extract for accessibility. A last conversion with no permission changes must report that the file is not encrypted. That pins down both the bit mapping and the behaviour without a password.